The main window has several buttons wired up in the markup that have no code behind them, so the project does not build. The affected controls are battery settings, the ADC chart range "apply", change password, zero autocorrection on/off, factory mode, the title-bar software update, the theme switch and the help/about button. The way the device protocol types are imported is also out of step with how that code is now organised. I want every one of these controls to build and do its job, so the main window is usable again. Each action should respect the current access level and demo mode, and should report success or failure in the status bar.

This main-window code-behind imports IXRIVIO_426 as if it were a namespace. Other partial files already treat it as a type inside RalroMex and write IXRIVIO_426.AccessLevels._Factory and similar. A plain using directive cannot import a class, so I'll switch it to a static import of RalroMex.IXRIVIO_426. That lets AccessLevels and SwitchableBits be used unqualified here, which is how the new handlers read. The markup also points at click handlers that don't exist in any partial file. The other partial files are getting their own missing pieces in the same effort, such as SetAccessLevel, the calibration-date and factory-settings buttons, and the COM port helpers. This file owns the rest.

The main constraint is the background polling thread, Thread_GetDynamicValues. Anything that opens a modal dialog or talks to the device must not race with it. The existing pattern in the project is to Abort the thread, do the work, then create a fresh Thread on GetDynamicValues and Start it. I'll follow that in battery settings, change password and autocorrection. It is crude, but a cancellation mechanism would be a wider refactor than this task needs.

Battery settings clears TextBlock_Reading and shows Grid_BlackOut behind the dialog. It places the dialog at the mouse position, converted to screen coordinates with PointToScreen. After ShowDialog returns, it hides the blackout and restarts polling. Change password first hides the menu and returns immediately at the _User level, because there is nothing to change there. It then opens Password(true) the same way. I still need to confirm what that boolean means in the Password constructor, and that Mouse resolves in this file, since it lives in System.Windows.Input. The chart-range button parses TBox_AxisY_MinValue and TBox_AxisY_MaxValue with Convert.ToDouble. On any exception it shows "Проверьте значения!" and leaves the axis unchanged. Otherwise it sets Chart_Step to a quarter of a half of the span, that is the span divided by 8, and applies the min, max and Y_Sep.Step.

Autocorrection derives the target state from the device: `on` is true when the AutoCorrActive bit in DeviceInfo.Switchable is currently clear. In demo mode there is no device, so I just XOR that bit locally and leave err at 0. Otherwise I call device.Autocorrection(on) with polling paused. The status label then reports failure, "включена" or "выключена", and switches between the LabelError and LabelStatus styles. Cbox_AutoCorr follows the new state only on success, using index 1 for on. Factory mode is allowed only from _Service upward. It toggles FactoryModeOn and re-runs SetAccessLevel with the device's reported level, so the label, the service-menu colour, the factory-settings buttons and the field visibility all refresh together.

The remaining handlers are thin. The title-bar update button reuses Btn_Upgrade_SW_Click rather than duplicating the upgrade flow. Help shows program.Title in an information box captioned "О программе". The theme switch flips a `dark` flag and sets Border_MainWindow to black or white. I need to check that `dark` and `program` are declared as fields somewhere in MainWindow. I also need to check that removing IComponentConnector from the class declaration in the other partial file doesn't conflict with the generated code.

For tests, much of this is UI-bound, but a few things are worth pinning down. In demo mode, two autocorrection clicks must return Switchable to its original value, and the combo index must track the bit. For chart range, min 0 and max 800 should give a step of 100, and a non-numeric entry must leave the axis untouched. Factory mode should be a no-op below _Service. Clicking it twice at service level must restore the service label and collapse the factory buttons again.